The pending-orders grid (fgOP) doesn't behave like a pending-orders grid. Clicking one of its rows doesn't load that row's contract into the order-entry panel the way the other order grids do. Reducing a selected pending order looks the order number up among outstanding orders, so pending orders aren't found and can't be reduced. The fgONMA grid also needs its own click behaviour. Users should be able to pick a pending order and act on it directly.

Today the reduce path reads the order number from column 10 of the selected fgOP row. It then checks `outList` and computes the remaining quantity from that entry's `order_qty` minus `part_quan`. But fgOP lists pending orders, and those probably live in `penList`, not `outList`. So `ContainsKey` fails, or worse, picks up an unrelated outstanding order. Switching both the lookup and the quantity calculation to `penList` fixes this. The arithmetic and the `rmOATS.ReduceOrder` call stay as they are. The new double-click handler for fgOP also keys on column 10 against `penList`, which confirms that list is the right source.

The handler now named `fgOP_Click` and wired to `fgOP.Click` holds a body that, judging by its role, probably belongs to the fgONMA grid. Rather than rewrite it, I'll rename it `fgONMA_Click`, wire it to `fgONMA.Click`, and keep its body. Above it I'll add a fresh `fgOP_Click` that does the following:
- Reads the contract code from column 0 of the selected row.
- Puts that code into `txt5BAID` and `txtEOID`, or `ViewingOption` when `showContract` rejects the code.
- Resets the price to "0" and the quantity to `DefQty`.
- Calls `SetOpenCloseEmpty`.
- Clears `chkCvPut` and `chkAdvisory`.

For edge cases, clicks on the fixed header rows, or past the last row when `MouseRow` exceeds `Rows.Count - 1`, must exit early. The handler takes the code from `RowSel` only after checking `MouseRow`.

Tests should pin down four things:
- A click on a pending row fills both ID boxes with that row's code.
- A header click changes nothing.
- fgONMA clicks still behave as fgOP clicks did before.
- Reducing a pending order uses the `penList` quantity.